MainViewModel's shared HTTP client field is named `_http2`, although no other field-level client shares its role. The "2" suggests a second or alternate client and confuses readers. It should be renamed to a plain, clear name everywhere in the class, with no change in behaviour.

The partial class MainViewModel holds one readonly IHttpGet field, `_http2`, created once as a new HttpGet. It is passed to NonSteamArtResolver in the constructor, to the player-count lookup through `_players.ResolveAsync`, and, in this part of the class, to PaperResolver, VintageStoryResolver and MindustryResolver when a download URL is resolved for the Minecraft Java, Vintage Story and Mindustry app ids. SteamNews and GamingRss each build their own HttpGet inline, and BedrockResolver takes no client. So the suffix does not tell anything apart, and I rename the field to `_http`.

The rename alone does the job. Renaming through the IDE catches every reference across the partial class files, which is better than editing by hand. The constructor comment says field initializers run before the constructor body, so it names the field and must be updated to the new name too. Behaviour does not change: the same single instance is still shared. No new test is needed beyond the project building and the existing resolver paths still getting a client.